Three calculation bugs in the nitrogen leaching model give wrong results. With an inhibitor applied, saved and urine volatilisation are computed from an already-reduced volatilisation factor. When final N is clamped to zero, a stale leaching value survives. The leaching proportion uses the wrong threshold for its middle branch. These figures must be correct.

In the inhibitor branch where aRDCDLeach > 0, vo is multiplied by (1 - inhibition) before nSaveVolat and nUrineVolat are computed. Both therefore use a vo that has already been reduced, so the reduction is applied twice to the urine volatilisation, and the saved amount is understated. The reduction belongs after those two products. The reduced vo should then feed only the ammonium start amount, and the comment needs to say that. In the nfin <= 0 branch, nfin is clamped to 0 but nLeach keeps whatever it held. Leaching should be zero there too.

In GetProportionLeaching, the second branch tests porevol > nPV3c, yet its formula interpolates from nPV2c to nPV3c. The test should be porevol > nPV2c so the branch matches its own formula, and the comment should say "second". Tests should check the inhibitor volatilisation sums, nLeach being zero when nfin clamps, and a porevol between nPV2c and nPV3c.